When a ticket with no client is edited and only the payment method is changed, saving wipes the name stored on the ticket (for example "Bar Playa"). The name should stay as it was. Losing it breaks the ticket's record and anything printed from it later.

In Modtick the save runs one UPDATE on tickets that always writes nombre_cliente from @nombre. When cliente.SelectedIndex is greater than 0 that is the combo's text. Otherwise it is an empty string. So a ticket that carries a name but has no client selected loses the name on every save, even when only fpago changed. I'd rather not add a second UPDATE, or read the old name first and pass it back. The simpler fix is to send DBNull when there is no client and write nombre_cliente=IFNULL(@nombre, nombre_cliente). That keeps the stored value in the same statement. The edge case is that clearing a name by choosing "no client" no longer blanks it, which seems right for tickets whose name was typed elsewhere.

The test should pin this down. In DocumentosTests I open ticket 104 from DataGrid4, set fpago to "Tarjeta" and save with Button1. Then I assert the row reads "Bar Playa|Tarjeta".